The scanner panels in the real-world UI crash as soon as they refresh, because both the gauge update and the health-info update throw "not implemented". Each scanner's panel should light its bars to show whether the scanner is plugged in and whether it is working. It should show a warrior's health while a health scan runs, and hide the health info otherwise.

Right now ScannerUIContainer.UpdateGauges and UpdateHealthInfo do nothing except throw NotImplementedException, so any caller that refreshes a scanner panel fails. The container already resolves scannerMatch from the scanner id, and it has two animators, barre_green and barre_virt. I want the green bar's "on" flag to follow scannerMatch.branchement and the virtualisation bar's flag to be set whenever etat is not ScannerState.IDLE. The direct parameter stays unused for now. If scannerMatch is null, both methods simply return rather than throwing.

For health, I look up the ScannerHealthPanel among the children, including inactive ones, since the panel may be hidden. I fill it only when healthScanMode is on and id_int maps to a LyokoGuerrier, via GetByCharacter. Otherwise I call the parameterless UpdateHealthInfo to clear it. That means importing IFSCL.Programs. A test should check the bar flags for an idle scanner and a busy one, a null match, and the health panel with and without health-scan mode.